Deleted rows leave no useful trace in the change log today. When a row is removed, its column values are not recorded, and it is not labelled as a deletion, so the entry cannot be told apart from an edit. Also, every entry gets its own random event id, so entries written for one save cannot be grouped. Deletions should be logged with the values the row had, marked as deleted, and tied to their event.

The routine that builds the log text fills the header only for rows whose RowState is Added or Modified. A Deleted row falls through, so headerLog stays empty, and if anything does get written the label is "MODIFIED", because the label chooses only between Added and everything else. The ChangeLogEntry Action is worked out from the start of logInfo ("DELETED", "FINALIZED", else insert), so getting the label right also makes ChangeAction.delete come out correctly. I add a Deleted branch that writes each column name and value, and a matching "DELETED" label. Current values cannot be read from a deleted DataRow; plain indexing throws. So each value must be read with DataRowVersion.Original. Column order follows dataRow.Table.Columns, like the other branches.

Separately, both places that build a ChangeLogEntry set EventId to Guid.NewGuid(), which breaks any link to the event that caused the change. They should use the eventId that is probably already in scope in those methods; I still need to confirm how it gets there and that it is set for every caller. A test should delete a row and check three things: the log text starts with "DELETED" and lists the original column values, the stored Action is delete, and EventId equals the id passed in rather than a fresh one. I also want to check that the details section behaves sensibly for deleted parent rows.